In the customer form, the fields that track the add-new workflow have opaque names: aond, aont and aonu. They hold the "AddNew is running" flag, the position before adding and the new row's position. Anyone reading Add, AssignNewCode's duplicate-code path, Code_Validating or the cancel path has to trace them by hand. Give these fields names that say what they hold, with no change in behaviour.

Today Add saves BindingContext[dvCustomer].Position into aont and sets aond to true around the AddNew call. It then stores the new row's position in aonu. Code_Validating skips AssignNewCode while aond is set. On a duplicate code, the duplicate-code branch calls RemoveAt(aonu). The cancel path restores Position to aont when dvCustomer has rows and bIsAdding is set. The existing doc comment on Add already explains these meanings, so the names are the only obstacle. I'll rename aond to bInAddNew, which matches the bIsAdding/bIsEditing style. aont becomes positionBeforeAdd and aonu becomes newRowPosition.

Each rename happens in place within the existing bool and int field declarations, so field order and default values stay as they are. Every use must follow: Add, the code-assignment block that sets the flag to true, the RemoveAt call, the Code_Validating condition, and the Position restore. Comments that mention the old names need updating too. I'll also search the project for any remaining references to the old names, including reflection or designer code. There is no logic change, so the test is simple. A build must succeed, and adding, cancelling, and entering a duplicate code must behave exactly as before.